A foreign Modbus sensor configured with the Long datatype reads wrong values whenever the low register is above 0x7FFF. A low word of 0xFFFF with high word 1 yields 65535 instead of 131071. The low word should count as unsigned so that 32-bit readings come out right.

In the Datatype.Long branch, Sensor.iErg is set straight from Resultspace[0]. The existing comment says that word is taken signed, so any low register above 0x7FFF becomes negative. That negative value is then added to Resultspace[1] * 65536, and the result is off by 65536 for half the possible low values. A low word is only the lower 16 bits of a 32-bit number, so sign-extending it is simply wrong.

The smallest fix is to cast Resultspace[0] to UInt16 before assigning it. The low word then lands as 0 to 65535 and the addition of the high part works as intended. I am not changing how the high word is computed in this step. The comment needs rewriting to match the new low-word behaviour. It should keep the note that a high word above 0x7FFF overflows int unchecked.

A test should drive a ModbusTCP foreign sensor with the Long datatype. It should return a low word of 0x9C40, which has its top bit set, and a high word of 1. It should assert that the sensor state is OK and that dfErg equals 40000 + 65536.